The proxy type that means "no proxy" is called ProxyType.None in the config dialog but NONE elsewhere, along with SOCKS4/HTTP-style names, so the names don't agree across the code. The value should have one clear, consistent name that reads as "no proxy" everywhere it is used, so the code stays readable and builds.

The proxy config dialog fills m_TypeComboBox with ComboBoxTypeItem entries for each ProxyType, the first being ProxyType.None under the "None" translation. UpdateEnableDisable compares the selected type against ProxyType.None to turn off m_ServerTextBox and m_PortTextBox. The web config code spells the same members NONE, SOCKS4, SOCKS5 and HTTP. I am renaming the no-proxy member to NoProxy and settling on mixed-case names like Socks4 and Http. I prefer NoProxy over a plain None because it says what it means when read on its own in a comparison.

In this file only the two None references need to change. The Socks4, Socks5 and Socks5Auth entries already use the mixed-case form. The user-visible text still comes from rr.GetString("None"), so the label does not change. I still need to check the enum declaration and any other user of the old names. A test should check that picking the first combo entry disables the server and port boxes, just as before.